The security model still refers to its own classes by the old "Ubiquis.Security.Model.Core..." and "Ubiquis.Security.Model.Main" names, even though the code now lives under the Valdera namespaces. Those strings are the domain thunk targets for navigation properties (a user's Parent and Passport, a passport's User, the link classes' role, user and access-right sides), the classes' default registration keys, and the model's imported packages. They should all name the real Valdera types, so lookups and registration match the classes that exist. The affected files should also compile cleanly, with no leftover unused imports.

SecurityUser's meta class builds its properties in code. ParentProperty and PassportProperty take a UbiDomainThunk whose argument is a full type name in a string, because the class can only name itself, or a sibling defined elsewhere, by name at that point. GetDefaultRegistrationKey returns another literal full type name. All of these still say "Ubiquis.Security.Model.Core.SecurityUser" or "...SecurityPassport", while the namespace the code is in is Valdera.Security.Model.Core. The same stale prefix appears across the model: the passport class's User thunk and its own key, the link classes' LinkToRole, LinkToUser and LinkToAccessRight thunks and their keys, and the two AddImportedPackage calls in the Main model.

The cause is simple. The namespace was renamed, but these names are plain strings, and the compiler does not check strings. The comments next to the passport code already say this: renaming the class or its namespace is not caught at compile time. A thunk naming a type that no longer exists under that name probably fails to resolve at run time, or resolves to nothing. A registration key that no longer equals the type's full name changes how the class is keyed in the registration store.

I want to change each string to the matching Valdera name and nothing else. The index lookup texts, such as "SecurityUser.IdxPrimaryKey(ParentID)" and "SecurityUser.ByPassportId(InstanceId)", use short class names and property names that did not change, so they stay as they are. I thought about building the names from typeof(...).FullName so the compiler would track them. The thunk exists because the type may not be usable at that point, though, and registration keys are persisted, so I keep literal strings and keep this change to a mechanical rename. I need a search of the whole project for any remaining "Ubiquis." literals, since several further files carry the same pattern. Resource names and any stored data keyed under the old registration names also need a look. Existing stores may hold the old keys and could need migrating.

While I am in these files I am removing using directives and aliases that nothing references. In SecurityUser that is Valdera.Kernel.Query and the aliases for UbiCharacterRestriction, UbiDomainThunkIterator, UbiObjectList, UbiPropertyThunkIterator and UbiStringList. The link classes have the same kind of unused imports (Application, UbiCstStr, UbiUtl), and the Main model has several unused domain aliases. The aliases still in use, UbiDomainThunk, UbiExpression and UbiPropertyThunk, stay.

The typed NewCollection() in SecurityUser casts base.NewCollection() straight to UbiList<SecurityUser>. I want to cast through UbiCollection first. My reading is that the compiler probably does not accept the direct conversion from the base method's static return type. Going through UbiCollection makes it an ordinary downcast from the collection base type. The run-time check is the same, and the method still returns the same object typed as UbiList<SecurityUser>.

A test should load the security model and check three things. Each thunk-typed property (Parent, Passport, User, LinkToRole, LinkToUser, LinkToAccessRight) should resolve to the expected meta class. Each class should register under its Valdera full type name. The imported packages should be the Valdera ones. A simple check that the default registration key equals the class's full type name would catch this kind of drift in future. A call to the typed NewCollection() should return a usable UbiList<SecurityUser>.